When a receipt's amount in capital Chinese digits is longer than the nine digit cells the report has, generating the summary fails with an index-out-of-range error instead of producing a report. The summary should still be produced in that case, filling the nine available cells from the right and simply leaving out any higher-order characters, so oversized totals do not break receipt printing.

Right now the summary code walks cTempNodeName from its last character backwards and writes each one into the element named by NodeNameCheck[cTempNodeName.Length - 1 - k]. The rightmost character goes to "dxf", the next to "dxj", and so on. Nothing checks that the offset stays inside NodeNameCheck, and the comment says the string simply "must stay" within the nine names. Any longer string overruns the array and throws. The same loop appears twice: once in the iPage == 1 branch and again in the else branch. Both need the same guard.

I'll add a second condition to each loop: stop once cTempNodeName.Length - 1 - k reaches NodeNameCheck.Length. The characters that fit keep their cells exactly as before, and anything further left gets no cell. I'd rather not trim or pad cTempNodeName ahead of time, because the loop already counts from the right. A bound on the loop keeps the right-to-left mapping in one place, and I'll update the comment to match. A test should check that a nine-character string fills the same cells as today, and that a longer string no longer throws and fills only the nine rightmost slots.